This file and several neighbouring view, view-model and data-service files carry long lists of using directives for namespaces they no longer reference, such as logging, configuration, pub/sub events and WPF framework utilities. The lists hide the files' real dependencies and make reviews noisy. Only the imports each file actually uses should remain, with no change in behaviour.

The file imports BusinessObjects, Configuration, Constants, DataServices, Extensions, Logic, PubSubEvents, Utils.Logging, Views.Utility and a group of WPF.Framework namespaces. I believe only BusinessObjects, Constants, DataServices and Extensions, along with the System namespaces and Telerik.Windows.Controls, are still referenced. The rest are probably left over from earlier refactoring. I'm dropping Configuration, Logic, PubSubEvents, Utils.Logging, Views.Utility and the WPF.Framework PresentationModel, PubSubEvents, Utilities and ViewModels imports. No code in the file changes.

The risk is that an extension method or attribute resolves silently through one of those namespaces. A build will catch a missing type, but an extension method that exists in two namespaces could bind to a different overload, so I'll check that the build is clean and that no warnings change. The same cleanup runs across the sibling files. In one of them, a CollectionChanged unsubscribe needs an explicit INotifyCollectionChanged cast once its imports are trimmed. I have no behaviour to test beyond a successful compile and the existing suite passing unchanged.